On the round-up menu, once the rounds are over and the header switches to the summary, the title does not show the localized "summary" text in the player's chosen language. It should display the correct translation right away, so the final screen matches the rest of the localized UI.

In the else branch of the round-up menu listener, currentRoundLabel.text is set to the raw string "summary", and the label's UILocalize key is then set to that same string. Nothing after that seems to make UILocalize look up the new key. The label probably keeps showing the untranslated word "summary" until some later language event forces a refresh.

The lightest fix is to call Localization.LoadAndSelect with the current Localization.language right after the key is assigned. Reselecting the same language should make the localization system refresh its listeners, so this UILocalize applies the new key. I'd rather not hard-code a translated string into text, because that would skip the localization tables. Reselecting the language may reload the dictionary and refresh every localized label in the scene. That is acceptable for a one-time summary screen, but I still need to check it doesn't reset other labels that were set by hand. A test should switch to a non-default language, reach the summary, and confirm the label shows the translated summary text.